The generic dictionary wrapper around an untyped IDictionary returns stale data. Once Keys or Values has been read, later additions or removals on the wrapper or the wrapped table never show up in those collections. CopyTo also hands its typed array straight to the untyped table, which probably fails or copies the wrong kind of element. Keys and Values should always reflect current contents, and CopyTo should fill the array with typed key/value pairs.

Right now the Keys and Values getters build a list by casting on first access and keep it in the keys and values fields forever. Nothing clears those fields when the wrapper writes to the table, and the table can also change behind the wrapper's back. After the first read, the lists are snapshots that never update. I could clear the cache in every mutating method. That would still miss direct edits to the wrapped table, so I'll just rebuild the list on every access. The fields still get assigned but serve no purpose anymore. Each access now costs a cast-and-copy, which is acceptable for a thin adapter. The header comment describes "first access and then reused," so it has to change to say the lists are rebuilt on each access.

CopyTo currently forwards a KeyValuePair<TKey,TValue>[] to the untyped CopyTo. That call probably writes DictionaryEntry values, which cannot go into that array. Instead I'll iterate this wrapper, which yields typed pairs, and write them starting at arrayIndex. That keeps the direct-cast behaviour: a mistyped entry fails when it is read.

Tests should do three things. Read Keys, add an entry, and check that Keys includes it. Do the same for Values after a removal. Call CopyTo with a nonzero offset and check the typed pairs land at the right slots.